Akali misbehaves when more than one copy of her exists. A remote player's utility aim ends early on other peers instead of waiting for its owner to end it. When two Akali bodies run on one peer, each one's passive ring interferes with the other's, so one ring goes missing or the empowered buff is granted wrongly. Each body should keep its own ring, and only the owning peer should end the aim. Tests should cover both cases.

The utility aim state currently exits when `(fixedAge >= duration && isAuthority) || !inputBank.skill3.down`. The input half is not gated on authority. On a non-authority copy, the local input bank does not reflect the owner's key, so the aim probably ends on its own almost immediately. I want only the authority to end it, either on key release or at the duration, and other copies to wait for the networked transition. The passive's `areaIndicator` is a static field, so every Akali on a peer shares one ring. A second body replaces or destroys the first one's. `Destroy` is also deferred to the end of the frame, so several fixed steps in that frame can still see the ring and resend the buff. Making the field per-instance and nulling it right after `Destroy` handles both problems. I also turn the default indicator off before a skin's own indicator replaces it, so a stale one is not left showing.

The tests should pin down both behaviours. For the aim, I clear `hasAuthority` on the player's `NetworkIdentity` (which needs `UnityEngine.Networking`), put the "PoppyBomb" state machine into `Utility`, wait 0.1, and assert it is still `Utility`. For the ring, I spawn two Akalis far apart, each attacking its own enemy. Then I assert there are two live `RadialIndicatorRotationBehaviour` instances and that no body holds `passiveEmpower`, since neither body has left its ring.